Mark-to-market pricing picks its report once, when the loop starts. If My Net Position is opened after login it never gets live prices. If it is open at start, it displaces the regular net position for non-RMS users, so that window stops updating. Non-RMS users should get prices on their net position and, while it is open, on My Net Position too. RMS users should get prices on My Net Position whenever it is open.

Today `ConstantReport` is set before the `while (IsM2MCalRunning)` loop. Non-RMS users get `_netPosition`. Then, for every user type, a second check overwrites it with "SELFNETPOSITIONQUERY" if `PreferencesController.IsMyNetPositionOpen` is true at that moment. So the choice is frozen at login and is either/or. My Net Position opened later is ignored. A non-RMS user who had it open loses pricing on the integrated net position. I'll move the choice inside the loop so each pass reads the current state. Non-RMS users take `_netPosition`. RMS users take "SELFNETPOSITIONQUERY" only when it is open, and the value is reset to "" first so a closed window drops out. I keep a single base report rather than making `ConstantReport` a list, because the rest of the pass uses it as one name.

The join that writes prices into `DataCache.Tables[...]` then runs over the distinct pair: the base report, and "SELFNETPOSITIONQUERY" when it is open and `DataCache.Tables.Contains` it. The `Contains` check covers the window being open before its table is cached. `Distinct` keeps an RMS user's report from being priced twice. Elsewhere, the touch-line instrument map needs to merge instruments instead of replacing them, so counting My Net Position's table keeps the integrated one's. The view-unregister code needs a null guard for non-grid views. The touch-line reader should connect whether or not HTTP is used. A test should open My Net Position mid-run for a non-RMS user and expect both tables to update. It should also check that an RMS user gets no report until the window opens.